Several helpers in the Browser class have names that misdescribe what they do. The folder helper is named after updates but also holds the profile catalogue. The logging helper is just "Write" though it only appends diagnostics. The names should say what each one is for, so readers stop being misled.

`UpdateProfileFolder` only returns the Horizonte folder under LocalApplicationData. Two places use it as the profile catalogue root: `ChooseProfile` and the constructor when there is no test log. So the "Update" in its name is wrong, and I am renaming it to `LocalDataFolder`. `Write` appends timestamped lines to diagnostico.log beside the test log, and its own comment says LOG is kept for the result. A bare `Write` is easy to confuse with that, so it becomes `WriteDiagnostic`. While I am here, `RegistrableSite` becomes `WorkspaceIconKey`, since it returns the IdnHost key that WorkspaceIcon indexes by. `AppText.SettingInTwo` becomes `SettingInSection`, which means AppText itself changes too.

These are pure renames and behaviour must stay the same. Every caller has to move with its helper, including the update-error catch in the startup path. I still need to search the whole project for leftover references, since the build catches any I miss. No new test is needed beyond the existing startup and update fixtures still passing.